Stock transfers currently write their two plan-movement entries, one for the source store and one for the destination store, as if they were stock adjustments. Transfers should be recorded under their own movement type, so that plan movements can tell them apart from real adjustments.

In the transfer-line handling, each transfer line queues two GenPlan instructions. Both carry the line's no_critmod, the collection number and the entry date. One targets MagasinD and the other MagasinC. Both pass InstPlantAchat.TypeMouvement.Ajustement, so a transfer cannot be told apart from a manual adjustment once it reaches the plan. I switch both calls to TypeMouvement.Tra, and I keep the same value for both stores. That fits the related work, where stock movements now use a single Mvt value for both sides instead of Entree/Sortie, and orders use Cde instead of Achat.

The TypeMouvement enum has to gain these members, or the members have to be renamed. Whatever consumes GenPlan and switches on the type needs a look, to make sure Tra is handled with the same quantity logic that Ajustement had. Because both stores now share one type value, the sign or direction probably has to come from something other than the type, and I should check that. A test should confirm that a transfer produces two plan entries, both typed Tra, on the right stores.